If a cut scene entry has no animation assigned, starting or stopping the cut scene fails on the missing animation. Such a scene should simply count as finished. The intro movie should still start, and the title screen should come back as normal.

When the cut scene starts, the code resets timeFollow and curSceneIndex and calls Play on the first scene's sceneAni, checking only that cutScenes is non-null and non-empty. StopCutScene calls Stop on the current scene's sceneAni, checking only that cutScenes is non-null and that the index is in range. An entry whose sceneAni is unassigned therefore throws. The start path throws before IngameVideoPlayer.PlayMovie("intro") is reached. The stop path throws before timeFollow is set to -1, so the controller never leaves the cut scene. The fix is to test sceneAni for truth, Unity-style, at both call sites. In the start path the check wraps only the Play call, so the movie still runs. In the stop path it joins the existing condition, so timeFollow is still reset. I am not making the array itself nullable.

Other places that read sceneAni, probably the per-frame advance logic, still need a look. The menu test should null out cutScenes[0].sceneAni and click through. It should then assert that the state returns to titleScreen and that "IngameVideoPlayer: intro" is logged.